Add To Watchlist from the Research Recommendation screen does not work. The screen opens as its own document tab, so when the user presses Shift+A on a recommendation row, the active tab is the research screen and not a watchlist. The user is told to open a watchlist first, even when one is open. The symbol should be added to the watchlist the user looked at most recently. If that tab has been closed, it should go to another open watchlist. The message should appear only when no watchlist is open at all.

AddToWatchlist currently takes m_DocMan.ActiveDocument?.Client and casts it to ctlData. That only works when the call comes from a watchlist tab. Screens like ResearchRecommendataion are documents in the same NDocumentManager, so while the user works on one, it is the active document. The cast gives null and the user gets "Please open a watchlist first." The cause is using the active document to mean "the watchlist the user means".

I'll have frmMain remember a lastWatchlist. Each ctlData sets itself as lastWatchlist in its VisibleChanged handler when it becomes visible, which is when its tab is selected. AddToWatchlist then uses lastWatchlist if it is set and not IsDisposed. Otherwise it falls back to the last ctlData among m_DocMan.Documents, which covers the case where the remembered tab was closed. The existing message stays for when neither exists. I could instead scan the documents every time, but that would ignore which watchlist the user actually chose when several are open. Hooking VisibleChanged keeps the tracking inside ctlData, with nothing to wire in each screen. The field is only a reference and is never cleared on close, so the IsDisposed check matters. A closed tab probably disposes its control, but I should confirm that with the Nevron document manager. The fallback also needs System.Linq in that file.

The test should build a real NDocumentManager, install it as frmMain.GInstance.m_DocMan, and host it. It adds a UserDefined watchlist tab, then a research screen tab over it, so the research screen is active. Once the SBIN26DECFUT row appears, it selects that row and sends Shift+A through the grid's ProcessCmdKey. It then asserts that the watchlist's dgvPrices gains a row with that TradingSymbol. Cleanup must reset m_DocMan and lastWatchlist so later tests are not affected.